Across the game's source there are local variables that are assigned but never read, such as a Vector2 built from a length in the texture-fill loops and leftover copies or measurements elsewhere. They trigger compiler warnings and mislead readers. Clean them out without changing behaviour.

In this file, two loops fill colorData for a texture: one walks v2.Y downward while it is at least 0, the other upward while it is at most 0. In both, every iteration builds a Vector2 v from v2.Length(), and nothing reads it. The alpha i comes only from v2.Y, y and size, and the buffer index uses v2.X, v2.Y, size and texture.Width. So v costs a square root per pixel and produces a warning, with no effect on the output. Dropping it from both loops leaves the colours and alphas as they were.

The same cleanup covers the other files: tempSize, viewport, TitleHeightHalf, the Key2 alias (its reads become Key), the two `current` copies and screenRect. I keep the comment about the size×(size+1) buffer, because that risk still exists. A test should check that the generated texture data is byte-for-byte the same for a few sizes and positions.